When saving an invoice status fails in the status dialog, the dialog stays open but loses track of which status it was editing. A retry after the failure should still save that same status, not a wrong or new one.

Right now the dialog assigns the result of MyBinding.Save straight into m_statusID. The comment above the call says -1 means the save failed and the dialog stays open. So after a failed save, m_statusID is overwritten with -1. For an existing status, the next click on save then passes -1 as the ID. That probably makes the binding treat it as a new row or fail again, and the status the user opened is orphaned. The flag updates are already guarded, so the real damage is only to the remembered ID.

I'll keep the save result in a local and copy it into m_statusID only when it isn't -1. After that the flag updates run against the confirmed ID exactly as they do now. For a new status m_statusID keeps its value from before the save, which is probably its "new" marker. A test should check that a failed save leaves m_statusID unchanged, and that a retry that succeeds writes to the original status ID.